The content status values used across the app are being unified under CONTENT_STATUS_-prefixed names. The send-content command still checks the older UNDEFINED name and imports a namespace it no longer needs. It should follow the shared naming so it builds and keeps gating sharing correctly.

RPDCommandSendContent.CanExecute enables sharing only when there is at least one call session, the first session's callStatus is connected, and its mediaSession.CurrentContentStatus is not ContentStatus.UNDEFINED. Other places are moving to the prefixed names: the fake send-content command now compares against CONTENT_STATUS_UNDEFINED, and the side toolbar uses CONTENT_STATUS_NA and CONTENT_STATUS_STOPPED. Keeping the old name here would probably stop the build or leave this command out of step. So I compare against ContentStatus.CONTENT_STATUS_UNDEFINED from XMLAPI.schema and update the comment to match.

The command.content using is probably a leftover. I drop it so that ContentStatus resolves only through XMLAPI.schema. The connected-call and session-count conditions stay as they are. A test should check that CanExecute returns false when there are no sessions, when the call is not connected, or when the status is CONTENT_STATUS_UNDEFINED. It should return true for a connected call with any other status, such as CONTENT_STATUS_STOPPED.